Filtering the account mapping list by account name or account code shows the wrong rows. Some matching accounts end up hidden, and unused rows stay visible. Every match should appear in order at the top, and every leftover row should be hidden.

Both filter loops, one for the name box and one for the code box, walk the source array. On a hit they fill the grid row at seqRowCnt and move it forward. On a miss they hide the row at seqRowCnt. That row is exactly the one the next hit writes into, so a match can land in a hidden row. Meanwhile the rows below the matches are never hidden. I'll fix this by hiding rows from the bottom up, one per miss, at arrCnt - i - 1 + seqRowCnt. At that point seqRowCnt counts the hits so far, so the index is arrCnt - 1 minus the number of earlier misses. After the loop the hits fill the top rows and the misses hide exactly the rows that remain. I prefer this to a second pass over the grid because it keeps the single loop.

The same fix goes in both filter branches. I still need to check whether a hit sets Visible back to true, because rows hidden by an earlier filter must reappear. I also need to check how the grid's header row lines up with these indices. A test should run each filter box with a mix of hits and misses. It should assert that every match is visible and in source order, and that every leftover row is hidden.